Two workflow behaviours are broken. First, when a main progress is started, the engine picks the flow's first step by a step-ordering column that the step editor does not maintain, so the order an administrator sets for a flow's steps is ignored. Second, assigning a progress step to the users configured for that step produces a malformed user list, so those users do not get the work item, do not see it in their lookups, and no log entry is written. Starting a flow should honour the configured step order, and step-based assignment should reach every configured user.

Right now getStartStep picks the start step as the row whose stepOrderId equals the MIN(stepOrderId) for the flow, and the wake-status lookup also sorts by stepOrderId. But steps created through WorkFlowStep.add carry their position in OrderID, which is the value an administrator actually edits. So a flow built through the normal API can start on the wrong step. The current test hides this by writing StepOrderID directly with an UPDATE, so it never goes through the path users use. I want every place that reads step order to use OrderID. The getStartStep and wake-status queries are the two I know of. Other queries that still reference stepOrderId need a look, and so do fixtures that insert WF_FlowStep rows with that column. One test setup for flow 2 is among them.

The test should build flow 2 entirely through steps.add. The orders must not match insertion order: 派工 gets 2, 受理 gets 1, 完工 gets 3. Then starting two main progresses must put both on StepID 2, the step with the lowest OrderID. Using flow 2 instead of flow 1 keeps the existing fixture steps from muddying the result.

The second problem is in the overload of WF_ProgressUserInsert that takes a progress, flow and step and looks up the step's users itself. It concatenates each userid followed by a comma and passes that string straight on. So the list always ends in a comma, and the downstream insert probably chokes on the empty trailing entry. Rather than change how the list is built, I'll trim the last character once the loop has filled it. That keeps the call into the string overload unchanged. The edge case is a step with no configured users. If the string can be empty when the trim runs, Substring with a negative length would throw. I need to check that the trim only happens on the branch where rows exist.

For tests, I want to call WF_ProgressUserInsert(1, 1, 3) in the existing forward scenario and then check that user 300002 can see the progress. FindProgressDetail should return the 漏水 title, and findProgress should return exactly one row. In the workload scenario, I'll add the System_ParamValue row for type 60203006 and then call the same overload. SR_OperatorLog should then hold exactly one entry, for user 3, with content 接单. That pins down that the assignment actually reaches the user rather than failing silently.